The IPv4 string fields decoded from the target's network-settings data keep their trailing NUL bytes. This affects the address, subnet mask, default gateway, primary DNS and secondary DNS strings. Each field is a fixed-length byte block, so a value such as an address comes back as the dotted text followed by a run of '\0' characters. That breaks string comparisons, shows up as garbage or odd lengths in display and logging, and trips anything that parses the text. After decoding, these five strings should hold only the meaningful characters. The numeric parts and the overall field layout should not change.

The parsing routine walks a byte buffer with a running `index` offset from `dataindex`. For each of the five IPv4 items it reads four `UInt32` parts with `BitConverter.ToUInt32`. It then copies a fixed-size block into a preallocated byte array (for example `IPv4AddressString_bytes`) and turns that array into a string with `System.Text.Encoding.UTF8.GetString`. `GetString` decodes the whole array, so any unused space after the dotted text, which is probably zero-filled by the sender, turns into embedded '\0' characters in the .NET string. The string prints almost right, but its length and equality are wrong.

The simplest fix is to call `.TrimEnd('\0')` on each decoded string. I could instead find the first zero byte with `Array.IndexOf` and decode only up to it. That would also drop anything that happens to follow the terminator, but it is more code in five places. I would only need it if the buffer can hold junk after the first NUL. The fields are probably zero-padded, so trimming trailing NULs fits the data and keeps each line's shape the same. I will only trim NULs. Spaces or other characters in the payload are left alone, because they are not padding.

Offsets stay correct because `index` still advances by `..._bytes.Length`, the full fixed width, and not by the trimmed string's length. That needs to stay that way, or every later field would be misread. If a field is entirely zeros, the result becomes an empty string, which is a sensible "not set" value. If a field is completely full with no terminator, nothing is trimmed. A NUL in the middle followed by non-NUL bytes would survive trimming, which is the one case the `IndexOf` approach would handle differently. The change covers all five string fields: address, subnet mask, default gateway, primary DNS and secondary DNS. The serializing direction, if it exists, probably already pads with zeros and should not need changes, but it is worth a look to confirm it pads the same way.

A test should build a buffer with known parts and short dotted strings padded with zeros to each field's width. It should check that every string equals the exact text with no '\0', that a fully zeroed field gives an empty string, and that the returned `index` equals the total fixed size of the record, the same as before.